A turntable turned forward is drawn turned the same amount backward, so the path across it can look or count as broken when it should connect, and the reverse. The table should always be drawn at the angle it actually snaps to, including when it turns past upright.

In Turntable.SnapToAngle, sectorCount is the absolute value of the rounded number of snap steps in angle % 360, and the table is drawn at -sectorCount * snapAngle. Taking the absolute value throws away the sign. A negative angle comes out right, but a positive angle of one step is drawn one step back, which is its mirror image. I will count how many steps the angle lies back from 0, which is round(-(angle % 360) / snapAngle). Because C#'s % keeps the sign, this count can be negative or as large as 8, so I will add 8 and reduce mod 8 to get 0 to 7. Drawing that many steps back then gives the same angle as the input. This assumes eight snap sectors, which is probably snapAngle 45; that is worth a check.

The turntable test moves from drags to clicks. Each click turns the table an eighth forward, starting from five eighths, so the test hits the forward case that was mirrored. After one click the path must be broken and not solved. After the fourth click, which takes the table past upright and so across the wrap at 0, the path must be connected.